Searching for top tracks only works for artists today. Users want to type "#" followed by a tag name, like "#jazz", and get that tag's top tracks, paged the same way. That lets them find music by genre or mood rather than only by artist.

SearchTopArtistTracks always calls method=artist.gettoptracks with the escaped _query, the current _page and TracksPerPage. It then reads the "toptracks" object and walks its "track" array. A query such as "#rock" is therefore sent as an artist name, "#" and all, so it finds nothing useful. Last.fm has a tag.gettoptracks method, and I can route to it here when the query starts with "#". I strip that one leading character before escaping, and I keep the same page and limit parameters. Its response wraps the list in "tracks" instead of "toptracks". The "track" array and the rest of the paging probably stay the same, but that still needs a look.

Branching inside this method is simpler than adding a separate search mode, because the loop and the more-pages logic stay shared. A bare "#" ends up as an empty tag, and I accept that. Tests should check that both requests are built correctly, that "#" is removed, and that the "tracks" key is read for tags.